The relation level-up exp animation crashes with a null reference when the owner has reached the highest level or grade, because no next threshold entry exists. At max level, the bar should still show and settle instead of throwing.

Right now `NewExp` and `ownerLevel.CurrentExpLimit` are assigned in one expression: `relationLevelUpInfoList.Find(...)` with four alternative matches (next level, next grade, next grade level, next display level), then `.exp-1`. When the owner is at the top, none of those next entries exist. `Find` then returns null, and dereferencing `.exp` throws before the animation can start. The comment notes that the `-1` is there so the bar stops just short of the threshold before the level-up event. At the cap there is no next threshold, so that rule has nothing to apply to.

I'll keep the existing predicate unchanged and store the result in a local. If it is non-null, I use `exp-1` as before. If it is null, I fall back to `pointInfo.experience`, so the bar ends at the owner's current experience and does not throw. I'm choosing this over adding a sentinel entry to the list because it keeps the fix local. The reflesh branch then uses the same value, so start equals end there too.

A test should cover three cases. A mid-level owner must still get threshold minus one. An owner at max level or max grade must get `pointInfo.experience` with no exception. The reflesh path at max level must also run cleanly.